Two problems in this data grid control. Unsubscribing from its column-resize event does nothing, so the handler keeps firing after removal and stays referenced. The mouse wheel also scrolls the wrong way: rolling away from the user moves the grid down. Unsubscribing should actually detach the handler, and the wheel should scroll in the usual direction.

The column-resize event has an empty remove accessor, so `-=` is silently ignored. The add side probably attaches the handler to `WidthChanged` on the first two grid column styles of `TableStyles[0]` and records it in `ColumnResizeHandler`. I'll make remove mirror that: detach from the same two column styles, and clear `ColumnResizeHandler` only when it equals the handler being removed, so removing some other delegate doesn't wipe the stored one. Removing a handler that was never attached is harmless with `-=`. Like the add side, this assumes the table style and both column styles exist; I should check that the add accessor touches exactly those two.

`OnMouseWheel` sends message 277, probably a vertical scroll message. A positive Delta currently sends wParam 1 and anything else sends 0, which looks reversed, since wheel-away should scroll up. I'll swap the two branches and fix the comment to match. It still sends one message per call regardless of Delta's size and still skips the base handler. Tests should check that a resize no longer reaches an unsubscribed handler, that a positive Delta sends wParam 0, and that a zero or negative Delta sends wParam 1.